The menu entry type that drives toolbar buttons has members whose names are unclear strings of underscores and letters. Code that builds and refreshes toolbar buttons, filters menus and lays out the notes toolbar has to say which kind an entry is, which command it runs, what its name is and what condition enables it, and right now none of that reads clearly. Every change in these places is slow and easy to get wrong. The entry's members should have plain, descriptive names and every caller should use them, with no change at all in behaviour.

The toolbar button class builds a button from a menu entry definition. It branches on the entry's kind: command entries, submenu entries, slider entries, two other popup kinds, and a pair of kinds that each run a specific action. The same kind checks come back in Refresh, and UpdateSensitive asks the entry's command whether it can run. All of this goes through members named `_x___x__x_xx_____xx_xx`, `_xxx___x_xxx__xxxx___xxx`, `_xxxx__x_x___x_xxxxx__x_` and `_______xxxxxx__x__xx___`. From how they are used, these are the entry's kind, its command, its name (used for the image path and the button's identifier), and an optional condition that decides sensitivity for submenu entries. I want to rename them to `Kind`, `Command`, `Name` and `Condition`, so the code says what it means.

The need is readability, not a defect. Each branch mixes unclear member names with unclear kind values, and it is hard to see which value is the kind and which is the command's key. Once the four entry members have plain names, the enum values and the command's own members stay as they are. That is a smaller and safer step that I can review by eye.

I could keep the old members and add readable properties that forward to them, but then every entry has two names for the same data. Callers would drift between the two. A straight rename in place keeps one name per concept, and the compiler finds every use I miss. For the same reason I leave the command's members, such as its key and the execute, can-execute, visible and checked methods, untouched for now. Renaming them would widen the change beyond the entry type.

The other users of the entry type change in the same way. AppController's menu filtering reads the kind, the condition and the command, and compares the name. NotesToolbar builds layout keys from the kind, the command key and the name. I am also giving readable names to a few DesktopMainWindow members and their callers: `LastNormalBounds`, `CurrentNoteEditor`, `CurrentSearchPanel`, `OpenBrain`, `CreateForTab`, `MainMenu.UpdateFor`, `TabContent.Close`, and the `Brain` member on tab settings. Any other files that touch these members need a search and update too. I should check for reflection or serialized names that might depend on the old member names. If the entry is persisted by member name, a rename would break loading, so that still needs a look.

The logic has to stay exactly the same. Refresh checks that `Command` is not null before it sets visibility and the checked state. The submenu branch treats a null `Condition` as enabled. Null checks, comparisons and the order of the branches must carry over unchanged. The scrambled string arguments passed to the decode helpers stay as they are. Only the member access next to them changes. For a command-kind entry, the constructor and UpdateSensitive call methods on the command without a null check, just as before. I am not changing that here.

Verification is mainly a clean build with no leftover references. After that, a test should create a button for each kind and confirm that the identifiers and image paths still come from the name or the command key as before. It should also confirm that Refresh still gives the same sensitivity for each kind, including a submenu entry with and without a condition, and that the notes toolbar still produces the same layout keys.